The helper that adjusts navigation drawer menu items has a misleading name. It says it sets text color, but it shrinks the title text. Anyone reading or maintaining the drawer code can be misled. The name should describe what the method actually does.

The loop over navigationView.Menu calls setTextColorForMenuItem for each item. That method builds a SpannableString from menuItem.TitleFormatted and applies a RelativeSizeSpan of 0.8f across the whole string with ExclusiveExclusive. So it scales the title down. It does not touch color. The name misdescribes the behaviour, and someone hunting for where drawer text color is set could land here by mistake. I'm renaming it to setTextSizeForMenuItem and leaving the body unchanged. This is a pure rename, so behaviour stays exactly the same.

The method is private. The call inside the loop is probably its only caller, but I'll search the project to confirm nothing else references the old name before renaming both together. No new test is needed for a rename. If there's any UI check, it should still see drawer titles at 0.8 of their normal size, and the build simply has to compile.